The test APresentWhoseClaimFailsIsNotGranted starts the game process by hand. It builds its own start info, data directory and server environment, then pipes commands in and scans the output line by line for a marker. Another test class already has a helper that runs the game as an interactive session. This test should use that same session driver, so there is less copied process plumbing and the test reads as two plain steps.

Right now the test sets up a dotnet process with Start.dll, a new data dir from StartRunner.NewDataDir(), and GAME_SERVER pointing at the local server. It writes the first batch of commands, ending with "show Listed". It then reads stdout until it sees "(no active object named Listed)", which is just a sentinel meaning the batch is done. After that it stops the server, writes the claim commands plus quit, and asserts on everything it reads to the end. The Session class in StageTests already does this. It takes one batch at a time and returns that batch's answer before the next, which is the same sync point the sentinel fakes here. Session is private, so I need to make it internal to use it from this class.

With Session, the first Run covers the way to stage select, the gift click and frames 2. Once it returns, server.Stop() happens at a known moment. The second Run's result goes straight into Assert.Contains. The test should still pin down that a failed claim shows "+1" at (160,900) and not more. Session probably sets up its data directory and server environment the same way the hand-built code did, but I should check its constructor. I should also check that Dispose quits the process cleanly, since the explicit "quit" goes away.